On the tree tab, the Antavla button should build and show the pedigree chart only when the user confirms the dialog with OK. Cancelling it, or closing the window without OK, should build nothing. Today the main form cannot reliably tell whether the dialog was cancelled.

frmAntavla's Cancel handler sets a bare bCancel, and it is unclear which module's flag that name resolves to. The OK handler stores intMaxGen and bolColor but never clears the flag. So once a cancel has set it, it stays set. A caller that checks it would keep skipping the chart on every later OK. Three of the new tree-tab handlers in frmMain, including Antavla's, set modStamtavla.bCancel to True before ShowDialog and build only when it is False afterwards. That pattern needs the dialog to write that exact field and to reset it on OK. I qualify both assignments as modStamtavla.bCancel, the same way frmAntabell and frmStamtavla do.

Setting True first in the caller covers the window's close box, since neither button handler runs then. A test should check three cases: OK leads to CreateAntavla being called; Cancel does not; and OK after an earlier cancel still builds.